The CCW implementation class for the WinRT learning-model feature-value interface (ILearningModelFeatureValueImpl) has no native vtable of its own. Managed objects that implement this interface therefore cannot expose it to native callers. The same gap exists in several other hand-authored interface impls. What is wanted: native code that asks for this interface gets a working, stable vtable whose Kind getter dispatches to the managed implementation.

ILearningModelFeatureValueImpl already has its ABI entry point, Do_Abi_get_Kind_0, and the docs around the type. What it lacks is a backing vtable: a struct laid out exactly as the native interface expects, plus a static instance that native code can point at. A WinRT interface vtable starts with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel) and then has the interface's own methods in order. For this interface that is one method, get_Kind, which takes a LearningModelFeatureKind* out-parameter and returns an HRESULT int.

I'll declare a private sequential ILearningModelFeatureValueVftbl with unmanaged[MemberFunction] function pointers. I'll hold it in a [FixedAddressValueType] static so its address never moves, which native callers rely on. A static constructor fills it in. It copies the shared IInspectableVftbl header from IInspectableImpl.Vtable over the front of the struct in one go, rather than assigning six slots by hand, and then sets get_Kind_0. The same pattern applies to ITensorImpl, IControlChannelTriggerResetEventDetailsImpl, IForceFeedbackEffectImpl, IPrintTaskOptionsCorePropertiesImpl and the others, so they stay consistent. The part that needs care is getting the slot order right, because a misordered slot silently calls the wrong method. A test should get the interface through QueryInterface, read slot 6 and check that calling it returns the managed Kind.